The energy carrier dialog's card has no way to see or keep the parts a price is made of. For a fuel these are energy tax, CO₂ share, grid and metering charges, and sales. For electricity it is the breakdown of the electricity price. Each part is in ct/kWh and has a switch for whether it counts. The card should load these parts, show their sum and what remains of the work price, and save them along with the card. A button "In Arbeitspreis übernehmen" should set the work price to that sum, so the project's economics can run on a price built from its parts.

Today the gifts of the energy carrier dialog cover price basis, power mode, unit rules, gaps, history, variants and emissions. When a carrier loads, the stand is filled, possibly carrying over the unit and mode settings of the previous stand, and then derived with `EnergietraegerAbleiten`. `Nachrechnen` re-derives the stand. `Speichern` writes prices, rules and emissions and adds a line to the save hint for each of them. Price components appear in none of these steps, so the card has nothing to show for them and nothing to persist.

The storage and reading side lives elsewhere. There is a schema step with a fuel table and an electricity-breakdown table. `PreisbestandteileLesen` fills either `s.Zerlegung` or `s.Bestandteile` by the carrier's category, and leaves a carrier that is neither, such as district heating, without any. So the work in this file is the wiring. I need to compute the display values, write the components when the card saves, and add the transfer action. I plan to put the display computation behind one helper, `MitPreisblock(meine, idProjekt, id, faktorJetzt)`. I call it after `EnergietraegerAbleiten` in both the load path and `Nachrechnen`, so that sum, rest and the sales proposal stay current whenever the user edits a value. Building a fresh view each time is better than mutating scattered fields, because the view record is rebuilt after derivation anyway.

When the loader carries over the previous stand's display settings for the same carrier, I must carry `Zerlegung` and `Bestandteile` over too. Otherwise a reload would drop the user's unsaved edits, or reload them from the database while the other settings persist. Whether that branch really triggers only for the same carrier still needs a look, so that a fuel's components never land on an electricity carrier.

In `Speichern` I call `PreisbestandteileSchreiben(idProjekt, aktuell, s)` next to the rules and emissions writes. It returns a bool, and when it wrote I add "Preisbestandteile geschrieben." to the hint. I probably need to check how it behaves for the catalogue (idProjekt 0 versus the project row). The catalogue card must keep its own, possibly empty, components. The write also runs before `speichern()`, like the others. If the main save fails, the components stay written while the prices are rolled back. That matches how rules and emissions already behave.

For "In Arbeitspreis übernehmen" I register an `EventCallback` under `InArbeitspreis`. It takes the current stand, and if `PreisbestandteilSumme(s)` yields a value, it sets `Arbeitspreis` to that sum. The sum is in ct/kWh. The work price on the card is in the display unit, so the value must be divided by 100 and multiplied by `faktorJetzt`. Without that factor a user working in €/MWh would get a price a thousand times off. If there are no components or nothing counts, the sum is probably null and the price stays as it is. The class summary also needs to mention the new area.

The test should load a gas carrier, set tax and CO₂ active and the grid charge inactive, and check that the sum text counts only the active parts. It should also check that the sales proposal is the rest to the stored work price. After saving and reloading, the values and switches must come back, and the rest text must reflect sales. Invoking the callback and saving should set the project price to the sum in €/kWh, and the cost calculator should read it. District heating should have no components, electricity should have a breakdown, and the catalogue card should stay untouched.